The DadosAcesso property named strCnx holds a live SqlConnection, not a connection string. Its own doc comment has to warn "despite its name", and the misleading `str` prefix confuses anyone reading GetTable, SpGetAppLock or the tests. Give the property a name that says it is a connection. Update every caller and the tests so the project builds and behaves exactly as before.

DadosAcesso exposes a SqlConnection through a property called strCnx. Its summary admits that despite the name it is the connection object itself. Every consumer passes it straight into Dapper's Query or into new SqlCommand: GetTable's select, scalar, insert and error-log paths, SpGetAppLock's lock, release and #temp_blocox handling, and StartBlocox/SetConnection, which dispose the old one, assign a new one and Open it. The str prefix suggests a connection string. That is how the doc comment came to exist, and it makes comments such as "nothing in this method opens strCnx" read oddly. I'm renaming it to cnx and rewriting the summary to say what it is and who uses it, rather than keeping a warning about the name. A separate string property plus a deprecated alias would add surface for no gain, and everything that touches it appears to sit inside this project.

This is a pure rename with no behaviour change. The session-lock and # table comments that rely on the same connection staying open still hold, and I'll update the # table comment's wording to say cnx. In the tests, the SpGetAppLock lock-loop and GetTable failure-logging tests build DadosAcesso with the property initializer, and the failure-logging test disposes through it, so they must switch to cnx. Their assertions stay as they are. Passing them unchanged shows the rename altered nothing. I should still grep the rest of the solution for any remaining strCnx reference.